When a new unit is set up, its database record gets a name, a login user and a password that are all the same string: "QS" plus the unit code. Each tenant should instead get its own random password, so the password is not just a copy of the login name. Separately, asking to delete units with an empty list of unit codes should fail cleanly and report the usual deletion failure, not send broken SQL to the database.

Two places in this model build a CenterDBServer for a unit before calling CenterDBServerModel.Add, and both set dbname, dbuser and dbpass to "QS" + model.unit_code, as the comment above the first one says. I'll keep the name and user rules, since other code probably looks tenants up by that pattern, and replace only the password with EncryptHelper.CreateToken(16) from QueuingSystem.Common.Utils, which needs a new using. I'd rather reuse that helper than write a second random-string routine here. Both sites have to change together, or one path keeps the old value. I still need a look at whatever creates the actual SQL login and at anything that builds a connection string: they must read dbpass from the stored record rather than rebuild "QS" + code, otherwise connections will fail after this.

The delete method adds one parameter per id while building inList, then appends " where unit_code in (" + inList + ")". If no codes come in, that produces "in ()", which SQL Server rejects with an exception. I'll check inList.Length right before the where clause and return 1, the same code the method already uses for deletion failure, since deleting nothing is a failure in the same sense as no row updated.

Tests should pin down that a newly created unit's stored dbpass is 16 characters long, is not "QS" + unit_code, and differs between two units, while dbname and dbuser still follow the "QS" pattern. Another test should call delete with no codes, get 1 back, and run no SQL.